The score-entry page's code-behind is cluttered with `.ToString()` calls on values that are already strings. These include label and textbox text, drop-down selected values, the selected item's text and exception messages. The loop that writes scores back uses a vague variable name, `sTemp2`, which hides the fact that each entry holds a grid row index and a record ID. This is a readability and maintenance cleanup. Score display, validation, saving for both exam types ("C" and "R"), class switching and Excel export must behave exactly as they do now.

The page binds a grid of student scores. For each row it either shows a textbox with the numeric score when `EndType` is "C", or fills and preselects a drop-down of rank names from `BS_Rank` for the assessed type. On save, it validates numeric input and collects pairs into `sList`. It then loops over those pairs and issues one update against `StuMapSub` per row. Throughout, it calls `.ToString()` on `Label.Text`, `TextBox.Text`, `DropDownList.SelectedValue`, `SelectedItem.Text`, `ex.Message`, and on `ScoreValue` and `sTemp2[1]`, which are already strings. None of these calls converts anything. They only add noise and make readers wonder whether a non-string is involved.

I want to drop every redundant conversion and rename the loop variable `sTemp2` to `sRow`. Its elements are a row index, parsed with `int.Parse`, and a record ID, so a name that says "one collected row" reads better than a numbered temp. I am keeping the scope narrow on purpose. I could restructure the save loop or pull the repeated `FindControl` casts into helpers, but that would mix behaviour risk into what should be a pure tidy-up. The SQL strings, the `iCount` message and the client script calls stay as they are.

The one semantic difference to think about is null handling. Calling `.ToString()` on a null string throws `NullReferenceException`. Without the call, a null would flow onward instead. For the WebForms properties involved, `Text` and `SelectedValue` probably never return null; they return an empty string. So this difference should not arise in practice, but I'd confirm it for the controls in use. `ex.Message` is non-null for standard exceptions. In `BtExport_Click`, if `DDLClass.SelectedItem` is null, accessing `.Text` still throws inside the existing `try`, so the surrounding `catch` keeps handling the empty-selection case the same way.

Values passed to `FindByValue` and `ShowClass` were already strings, so overload resolution and results are unchanged. The concatenations that build the update statement and the error message produce identical text whether or not `.ToString()` is applied to a string operand.

Nothing outside this code-behind needs to change. The markup control IDs (`TxtScore`, `DDLScore`, `LabScore`, `DDLClass`) and the helper calls on `db`, `cf` and `at` keep their signatures and usage. The rename is local to the `foreach`, so I only need to make sure every use inside the loop body is updated. That covers the length check, both `int.Parse` index lookups, and the ID in the update statement.

For verification, the tests should cover the following:
- A class with numeric exam type "C" shows the stored score in the textbox, and saving writes the typed value.
- Non-numeric input is still rejected by the `IsNumeric` check.
- For "R", the drop-down preselects the stored rank, and saving writes the selected value for the right record ID.
- Changing the class drop-down reloads the grid.
- Export produces a file named after the selected class text with ".xls" appended.
- A forced failure during save still shows the "操作数据失败" message with the exception text.